Opening a pet's star-up page can throw a null reference when the pet's template has no display entry. The current-icon section already tolerates a missing display, but the "next" icon is then set from that same display without any check, in both the can-upgrade and max-star cases. The page should still show growth rates and stars when a display is missing, just without the next icon. Separately, the stat-difference readout on this page is not refreshed along with the rest of the star info, so it can show stale numbers. It should update too.

In the star-page refresh, I look up curDisplay through PetDisplayData.Instance().GetPetDisplay with the template ID and 0. The code guards the current-icon setup with a null check. Further down, SetNextPetIcon dereferences curDisplay.Icon with no check in two places: the branch that has a next template, after SetNextGrowthRate, and the else branch that sets PET_MAX_STAR. If the display lookup returns null, either path fails, and the rest of the refresh, including SetNextStar, never runs. The comment above the lookup even records this gap.

I'm wrapping each SetNextPetIcon call in its own curDisplay null check rather than returning early or nesting the whole block under the first guard. Growth-rate text and the star level don't depend on the display, so they should still update. Skipping only the icon keeps those parts of the page correct. I'm not adding a placeholder icon, because the current-icon section doesn't use one either. The quality sprite and FX indexing by PetQualityType stays as it is. I'll also update the comment so it describes the guarded behaviour instead of the bug.

The stat-difference view isn't refreshed in this path, so I'm adding a call to UpdateDeltaProperty(petInst) at the end of the block, after both branches. That way it runs whether or not the pet is at max star. I still need to confirm that method's signature matches and that it copes with the max-star case, where there's probably no next template to compare against.

A test should set up a pet whose template has no display entry and open the star page in both the upgradable and max-star states. It should confirm there's no exception, the growth rate and star level are set, and the delta properties refresh.